The book viewer builds the PDF address by gluing "#zoom=" plus the style's PDF size onto the raw file path. Paths with characters such as '#' or spaces can then open the wrong file or lose the zoom. Any valid PDF path should open the right file at the chosen zoom.

Right now the show action appends "#zoom=" and viewer.Style.PdfSize to viewer.PdfPath and only then hands the whole string to new Uri. The parser has to guess where the path ends and the fragment begins. A file name that itself contains a '#' is probably cut at that character, so the wrong file opens and the zoom is lost. A path that is already a URI with a fragment ends up with two. I want the path parsed as a Uri on its own first, then the fragment set on that parsed value. A UriBuilder built from new Uri(viewer.PdfPath) with Fragment set to "zoom=" plus the size does this. Fragment replaces any existing fragment rather than stacking a second one, and the path's own characters are escaped apart from the zoom.

The null check on PdfPath stays, and both Follow subscriptions (PdfPath and PdfSize) still go through the same show action, so a change to either one still re-navigates. A test should load a path containing spaces and a '#'. It should check that the navigated Uri's local path is that exact file and that its fragment is exactly the zoom setting. A second check should change PdfSize and confirm the fragment is replaced, not appended.